The tests for item and pack notes carry their own private copy of the lookup that turns a pack serial into its "Result_Server Result_ID" link, and another test file has a near-identical copy. They also create users through a shared test helper that inserts into o_user by hand, separate from how other tests make users. Each duplicate can drift from the others. I want one shared pack-link lookup and one way of creating a named user across the suite. The notes tests should keep checking exactly the same behaviour.

Right now this test class has a private PackLink that runs a CONCAT of Result_Server and Result_ID against pack_ids for a given column and serial, and it returns the value already split on the space. Another test class has its own private PackLink with the same query that returns the unsplit string. The shared settings class also has a User helper that writes a row into o_user with a fore- and surname. Both tests here use it to get "Max Muster" into the stamped notes. The duplicated query is the main problem, and the hand-rolled user insert is a second path that other user-creating code doesn't share.

I'll put a single public PackLink in the shared settings class and remove the private copies. It has to return the plain string, because the other test class passes the whole link on to its Result helper, which splits it there. That means the call sites in this class that need the two parts have to split the result themselves. The multi-server test gets simpler: it compared resultServer + " 1" against a re-joined array, and now it can compare against the string directly. For users, I'll call UserMachineRows.NewUser with the out parameter discarded, which is probably the user factory the rest of the suite already relies on. Then I'll delete User from the settings class. Before I do, I need to confirm that nothing else still calls User.

I'm also changing the second-database helper's Exec and Scalar to go through Omni_Class_MySQL, using the server row the class updates, instead of opening a raw MySqlConnection. That lets the private Open method go. It also means the multi-server assertions on result_eol_test read the data the same way the production code reaches that server. Scalar now documents returning "" when there is no row. In that case a split yields a single empty element and int.Parse fails loudly, which is acceptable in a test.

The assertions themselves stay the same. Notes come newest first and are stamped with the user's name when a user is given. Lookups by numeric and string SPSN agree, and the SN-linked result returns "zweite". On the second server, the pack links to that server with Result_ID 1 and the log reads "Geprüft\r\nRework". A run of these tests should stay green with the shared helpers.